The order-screen action handlers still reach shared services through the parent controller, writing Controller.ViewManager, Controller.CurrentUser, Controller.MessageBox and Controller.Services over and over. The extra hop makes handlers noisy and ties each one to how the controller exposes things. Handlers should use the view manager, current user, message box and services directly through short names. Behaviour must stay exactly the same: the same dialogs, the same waiter assignment, the same error paths.

In this handler the reselect flow calls Controller.ViewManager.MessageBox.ShowBarcode. When no candidate line matches the barcode, it shows an error through Controller.ViewManager.MessageBox.ShowError. After a modifier change it records Controller.CurrentUser as the waiter on the parent item, both for ParentProduct.BaseOrderItem and for the zero-amount modifier's Parent.BaseOrderItem. Other handlers in the same namespace do the same through Controller.MessageBox and Controller.Services. I plan to shorten these to ViewManager, CurrentUser, MessageBox and Services. That works only if the handlers' shared base, or whatever type they inherit from, exposes members with those names that pass straight through to the controller. I still need to confirm those members exist and return the same objects, not cached copies.

I keep Controller.SuspendExternalOrderEdit, SuspendDelayedPrinting, SuspendUpdatesByTimer and OrderOperationsController as they are. Those are controller operations, not shared services, and moving them is a separate question. This has to be a pure rename, so the order of calls, the error message format and the ResetAutoServicePrintDelayStart and CustomerDisplay.ShowTotalSum calls all stay where they are. One edge case is CurrentUser. If the short member reads from a different source than Controller.CurrentUser, such as Services.CurrentUser, the waiter could change, so I will check it is the same value. For tests, I want to pin down that the waiter set after a modifier change equals the controller's current user. A barcode that matches no candidate line should still show the error and stop the action.